The drone view's elite tinting checks `EliteModifierKind.Crowned` and `EliteModifierKind.ShieldedHighSkill`. The rest of the game treats elite drones as `ShinyGold` and a violet variant. The gold hull with crown and the violet hull should appear for the elite kinds the game actually uses, so the drone's visuals match its telemetry label.

In `TargetDroneViewNode`, the hull-tint logic branches on `EliteModifier.Kind`. For `Crowned` it sets a gold albedo, enables emission with a 1.5 energy multiplier, and shows `_crownMesh`. For `ShieldedHighSkill` it applies a violet albedo with emission. The telemetry resolver is already keyed on `ShinyGold`, and its violet case is being renamed to `SpectralViolet`, still labelled "[VOID]". So the view has to switch on the same members: `ShinyGold` for the gold branch and `SpectralViolet` for the violet one. The tint values and the crown-mesh toggle stay as they are. Only the enum member each branch matches changes. Keeping a mapping from the old names would leave two vocabularies for one concept, so I'd rather rename directly.

The enum declaration itself probably changes elsewhere. I still need to check for other remaining references to `Crowned`, `ShieldedHighSkill` or `Void`, such as spawners and save data. A test should assert that a `ShinyGold` drone gets the gold hull with the crown visible, and a `SpectralViolet` drone gets the violet hull.